MR01's document list now filters by the warehouse and document type picked on the strip. Tests that insert a bare mg_velsavik row and select it on the opened panel no longer find it. The test setup needs to produce documents the narrowed list actually shows. Otherwise the vehicle-change test fails before it exercises anything.

The test for changing id_mg_pojazdy currently inserts a vehicle and then an mg_velsavik row with only numer, id_mg_dowody and rok_kal. It opens MR01 and goes straight to EdenPanels.SelectRow on the document id. The list probably narrows on the warehouse now, as well as the document type. A row with no id_mg_magazyny then likely isn't listed, so SelectRow has nothing to land on.

I'll insert a warehouse with magazyn 'POJ' and pass its id as :m into the document's id_mg_magazyny. That follows the other MR01 tests, which give each test its own store. After opening the panel I call M1Shipped.Listed(panel, document) before selecting. This way a document missing from the list fails at that call, rather than as a confusing SelectRow or Change failure. The store code should differ from other tests' codes in case they collide. The Change assertions on id_mg_pojazdy stay as they are.